Several custom "load by" methods in the business objects fail when the stored procedure query path is used. They call the primary-key load procedure with non-key parameters such as IdClient and Status. No procedure accepts those parameters, so these loads cannot work in stored-procedure mode. They should return the same rows the dynamic query would, whichever query mode is configured.

Right now LoadByIdClientStatusStoredProcedure and LoadByCustomerIdClientIdClientStatusStoredProcedure each build an esParameters set from their column values. They pass it to Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms). The comments in the existing code already say this only works if the primary-key procedure accepts IdClient and Status, or three parameters in the second case. A single procedure can hardly accept both parameter sets, and it is keyed on the primary key anyway. The other business objects make the same mistake in their StoredProcedure variants. I could write a dedicated procedure for each column combination, but that means database work for every entity. Each class already has a matching Dynamic method that filters on those same columns, so I will have each StoredProcedure method call its Dynamic sibling with the same arguments.

The public signatures stay unchanged, and each delegation must keep the argument order. That matters most in LoadByCustomerIdClientIdClientStatus, where customerIdClient and idClient are both Int64 and an accidental swap would still compile. The same fix has to go into the ticket report, order-consignment map, manifest, form and import-rule classes. A test should force stored-procedure mode and check that each load returns the same result as dynamic mode for a known row.